The scoresheet code no longer builds against the updated data contracts. Signature types are now named by role: CrewChief, Umpire1 and Umpire2 replace Official1–3. Officials' roles must map onto these names so each official's signature lands in the correct slot on the scoresheet.

Today the OfficialRole-to-SignatureTypeDto switch sends CrewChief, Umpire1 and Umpire2 to Official1, Official2 and Official3. It depends on that positional order, and its comment warns that the order must match the signature slots. The contract enum now names these values after the roles. The positional values are probably gone, so the switch has to target SignatureTypeDto.CrewChief, Umpire1 and Umpire2 directly. That is simpler than keeping an ordering rule, and it removes the coupling the old comment warned about. The ShotClockOperator, Timer and Scorer arms already use same-named values and stay as they are. The null guard stays too.

The same contract update renames related members that other code uses. TeamIdDto TeamOne/TeamTwo become Team1/Team2. The coach and protest signature types become Team1Coach/Team2Coach and Team1Protest/Team2Protest. PeriodInfoDto needs to be qualified as DataContracts.Events.PeriodControl.PeriodInfoDto. All of these need to change together. A test should pin each official role to its same-named signature type, and null to null.